"Open Pelrenia File" in the files list does not open the work's own Pelrenia file. It should open the same file the Model page reads: the work's custom file when one is set, otherwise the default Workfile.sin. Users need to be able to edit it in their own program.

Right now OpenFilePelreniaInProgramCommand combines AppState.FolderWorkActive with filesBusiness.WorkFileName. WorkFileName is the upper-case form that the business code uses for comparisons, so it is not the name the work's file actually has on disk. The Model page decides which file to read from AppState.CustomFileActive, and when that is blank it falls back to BrivirelStatic.PelreniaFileName. I'll pick the file the same way here. I'm leaving WorkFileName alone because the comparisons elsewhere probably depend on its upper-case form. A whitespace-only CustomFileActive has to count as unset, which is why I test it with IsNullOrWhiteSpace and not only for null.

The test should put a real Workfile.sin in the work folder. Before that it swaps in a file service that records the path it is asked to open; it then runs the command and checks that a file exists at the recorded path. The same test also covers the related import fixes. A CIF whose cell values can't be read is listed as text. So is a prose file. A data file imported alongside them is still listed as data, and the list keeps working.